Across the CodeVistaNet extension, many source files carry using directives that nothing in them references. These include NLog, EnvDTE80 and Microsoft.VisualStudio in the Model namespace file. The clutter hides each file's real dependencies, produces IDE warnings and makes reviews noisier. The imports should be trimmed to only what each file uses, with no change in behaviour.

This file in the Model namespace imports NLog, EnvDTE80 and Microsoft.VisualStudio. It still needs SocketIOClient, the Shell, Interop, Text.Editor and TextManager namespaces, the logging and user use cases, and the Commands namespace. I expect the three unused ones are leftovers from earlier logging and DTE work. Dropping them is only safe if no type from them is used here. Candidates to check are Logger or LogManager, DTE2, VSConstants, and extension methods, because those resolve without being written fully. If any of these is used, the build breaks and tells me.

I apply the same cleanup across the project, one file at a time, in the same sweep. One sibling drops its IntPtr wrapping around dte.MainWindow.HWnd after the import cleanup, so I need to look at how WindowWrapper's constructor is declared. No test is needed to pin down behaviour. The real check is that the solution compiles cleanly, with no new errors about missing types or ambiguous names, and that the extension still loads.